The Usuario controller tests cover create, select and delete, but nothing checks that building a Usuario from its XML node carries over the password and the nested Persona data. A regression in that mapping would go unnoticed, so I want a test that covers it.

The test class already runs BaseCtrlUsuario through create, select and delete against stored data. None of those tests covers BaseCtrlUsuario.Instanciate, which turns an XmlNode into a Usuario for a given context ("Demo" is the value the other calls probably use). The Contrasena attribute sits on the Usuario element, while everything else lives in the child Persona element with its TipoIdentificacion and Sexo children. If the mapping only descends into Persona, or reads the password from the wrong node, the user comes back with a blank password and no test fails.

I'll write a pure unit test with no database. I build the node with XmlExtractor.CreateXml from an inline string, so I need System.Xml imported for XmlNode. The Persona carries enough required fields to instantiate cleanly. I assert Contrasena together with Persona.PrimerApellido in one array comparison. That shows the top-level attribute and the nested Persona are both read from the same node. No production code changes are planned. If the test fails, Instanciate itself needs a look.